The menu's star count for each mode ("stars / total") is computed by its own copy of the loop that sums saved stars. Game state can only total stars for the current mode. I want one place that totals stars for any mode, with the displayed numbers unchanged.

Right now GetTotalStarsForCurrentMode loops from mission 1 to totalMissionsHeroic and sums PlayerPrefs.GetInt(currentGameMode + "Stars" + mission, 0). It is tied to currentGameMode. So LevelManager.StarsOutOfTotal, which shows totals for modes other than the current one, repeats the same loop with its GameState.GameMode value. That is two copies of the key format and the mission bound, and they can drift apart. I'll move the loop into a method on GameState that takes the mode as a string. GetTotalStarsForCurrentMode then simply passes currentGameMode, so its callers keep working unchanged.

I use a string parameter instead of the enum because the key is built by concatenation either way. Concatenating the enum already used its name, so calling mode.ToString() in StarsOutOfTotal produces the same "HeroicStars1"-style keys, and saved progress still reads correctly. The loop bound stays totalMissionsHeroic for every mode, as both copies had it. The "/ 3 * totalMissionsHeroic" formatting stays in LevelManager. Other callers of star totals probably deserve a look for similar duplication. A test should save a few per-mission star values under one mode's keys and check three things: the new method sums them, other modes' keys are ignored, and the current-mode wrapper returns the same total.